Every data-table loader, DropItemLoader included, keeps a separate list of row IDs alongside its ID-keyed dictionary and exposes it through a Get…KindIDs accessor. This duplicates the same data in each loader. We want the redundant ID lists and their accessors gone, leaving the dictionary as the only store of loaded rows.

Right now DropItemLoader.LoadData clears both oriDatas and kindIDs, then for each DropItemOriData row read from the "DropItem" table it stores the row in the dictionary and appends its ID to the list. GetDropItemKindIDs hands that list straight back to callers. The list holds nothing beyond the keys of oriDatas, apart from repeating an ID if the table has duplicates, which the dictionary collapses. So the plan is to drop the field, stop filling it in LoadData, and delete GetDropItemKindIDs rather than rewrite it over the dictionary's keys. Lookups stay with GetDropItemOriData.

The same pattern repeats in the Goods, Animal, EnemyOgre, EnemyOgreBoss, EnemyZombies, NonTaskNpc and Mission* loaders, so I'm clearing them all together. NonTaskNpcOriData also loses isUsingGun. Before this builds I still need to search for every caller of the removed accessors and any use of isUsingGun. A test should check that LoadData still fills the dictionary and that GetDropItemOriData returns the right row.